The shared project is being reorganised: the old catch-all namespaces (Constants, Extensions, Foundation, IoC, Model) are going away. Their types are moving into feature namespaces such as Customer, Jobs and IssueTracker. Now the orders service no longer builds, because its imports point at namespaces that no longer exist. Some model names, such as NoteModel, JobSummaryModel and JobDetailModel, are also ambiguous. The orders code needs to compile again and keep working as before.

The orders service file imports GaltaNia.Constants, GaltaNia.Extensions, GaltaNia.Foundation, GaltaNia.IoC and GaltaNia.Model. Those namespaces are being taken apart as part of this reorganisation. Their contents are moving into GaltaNia-level or feature namespaces, which is probably where Registry now lives, since the new Customer and Jobs services call Registry.ApiService() without importing IoC. Once the folders go, those using directives fail to compile. So I drop them.

Dropping them exposes collisions. JobSummaryModel and JobDetailModel are now reachable from more than one imported namespace. NoteModel is also ambiguous in GetCustomerOrderNotes, where a local variable named Notes does not shadow the Notes namespace in type positions inside the method body. Rather than add using aliases, I qualify at the use sites: Orders.ViewModel.JobSummaryModel, Orders.ViewModel.JobDetailModel and Notes.NoteModel. The lead notes response gets the same Notes.NoteModel treatment. I also need to check that Notes.NoteModel resolves in the return type and in the list initializer before the local Notes is declared.

Other files that leaned on Model., such as the leads view models, drop their prefix for the same reason. Behaviour should not change. A test should confirm that the order detail mapping still fills JobSummary and JobDetail, including Created via TimeAgo and Detail from ProjectDescription. It should also confirm that GetCustomerOrderNotes still returns the notes list, with a clean build as the main gate.